Many call sites, including the map-selection warnings, leave trailing arguments off and rely on default parameter values. We want every such call to pass those arguments explicitly, so the code builds and behaves the same no matter how defaults are handled.

In the map-selection code, the default branches of the help-button handler and the map-description setter call LogModule.LogWarning with only the message. That message is the text plus RoomModule.Instance().mapType. These calls probably rely on an optional second parameter. The same pattern shows up elsewhere: LogException calls omit a trailing null, and WindowCommonUI alerts and UIZillionaireCommon button helpers omit trailing false or string.Empty arguments.

I plan to pass null as the second argument here, matching the other logging call sites. I still need to confirm that null really is the declared default for LogWarning. If it is not, behaviour changes quietly. I considered adding a one-argument overload instead. I rejected it because it could clash with the existing optional signature, and the rest of the codebase is being changed at the call sites anyway. The message text and the switch cases stay untouched. A test should check that an unrecognised mapType still logs the same warning text, and that MapType.Random still logs nothing.